Renaming or deleting a criteria from the criteria manager crashes when the manager has no main form attached. It throws a null reference. Both actions should work whether or not a main form is present, so the manager can be used on its own.

Right now the rename and delete handlers both ask `this.form1.CurCriteriaHasBeenSaved` and `this.form1.CurCriteriaID` to decide whether this control should call `dataManager.RenameCriteria` itself, or show the delete confirmation. When `form1` is null, that first property access throws. So any use of the manager without a main form fails on rename or delete. Probably that happens when it is hosted elsewhere, or alongside the new naming dialog.

The fix is to put a `form1 == null` test first in each condition. The short-circuit `||` then skips the property reads. Without a form, nothing else holds the current criteria, so this control must do the rename or deletion itself, which is the branch the condition already takes. I considered requiring `form1` in the constructor, but that would block standalone use. Tests should rename and delete with `form1` null and check the data manager is updated. They should also confirm that, with a form, the current saved criteria still skips this path.